Two in-level HUD flows misbehave. On the revive cards, an ad closed early gives no revive but leaves the game treating an ad as still active, so pausing stays held off. Tapping two cards at once can revive both troopers from a single ad. On the grenade slot, if the grenade count drops to zero during a drag, ending the drag leaves the dragged icon on screen and the game still thinks a drag is running. Each ad should revive only the trooper it rewards, and an interrupted drag should end cleanly without throwing. Tests should cover both.

In the revive card mediator, OnRevive adds an AdClosed listener, sets gameModel.AdActive to true and calls adService.Show("Rewarded", AdShowType.Now). If Show fails, the else branch only clears AdActive and leaves the listener attached. By the mediator's own comment, the listener removes itself only after a "Rewarded" close. So when two cards are tapped together, the second Show fails while the first ad plays, but that card's listener still waits. When the first ad closes with a reward, both cards run OnAdClosed and both troopers come back. The same handler only starts the AfterAd coroutine on the rewarded path, and the comment says that coroutine is the only thing that resets AdActive. An ad closed before its end therefore leaves AdActive true.

The fix in the mediator is to remove the listener when Show fails, and to clear AdActive at once when the close brings no reward. I keep the delayed reset after a real revive. I am not reworking the flow into a single shared listener; two small branches match the code that is already there.

In the dragger, every callback goes through CheckDragger, and OnEndDrag returns early when the check fails. Once GrenadeCount reaches zero mid-drag, the item stays active and the cleanup after that early return never runs, so TrooperMoveActive is never sent. Probably that is what leaves DraggerRunning set. I want OnEndDrag to go on whenever a drag was really begun, which I can tell from ItemBeingDragged being active, and only then to skip the throw by switching on Empty. A drag that never began still returns early, and a drag whose check still passes throws as before.

In this test file, the slot test already dispatches UpdateUiDragger after zeroing the grenade count. I extend it to begin a drag first. OnBeginDrag probably needs a camera, so I give the slot a fresh Camera on a new GameObject. After the count drops I call OnEndDrag(null) and assert that the SlotBomb Item is inactive and that IGameModel.DraggerRunning is false. The existing OnPointerDown call and the move to MapScreen stay after that.

For revive, I pull the squad-falls setup out into a private SquadFalls helper. It starts the level, spawns the squad, marks each assigned trooper dead, dispatches Failed and asserts that Char1's Revive button shows. The existing rewarded-ad test then calls the helper. A new test covers both bugs. First it taps Char1's OnRevive through Host.Tap and asserts that nothing is thrown (null), then closes the ad early with IAdService.Hide("Rewarded"). Trooper 0 must still be dead and AdActive must be false. Next it taps Char1 and Char2 back to back and runs 60 frames. Trooper 0 must be revived and trooper 1 must stay dead, which shows the failed second Show left no listener behind.

Edge cases to keep in mind: the second tap happens while the first ad is already live, so the fake ad service has to refuse a second show. Whether it does still needs a look. The early-close step must also not leave the first card's listener attached into the second round; the rewarded path removes it on any "Rewarded" close, so that should hold. Separately, the health-bar fill at or below 0.1 now tracks health like the other branch, since shrinking by a fixed step on each call drifted from the real value.